When writing a package's pdx.xml hits an XML error, the error is swallowed and the build goes on, so a package can be zipped from a pdx.xml that was never written properly. Reading pdx.xml back can also leave the file locked if loading fails, and the archive is left open if adding pdx.xml or an attachment fails. The write error should reach the caller, and no package should come from a failed write. The pdx.xml file and the archive should be released even when something goes wrong.

The catch for `XmlException` in the pdx.xml writing code only copies the message and stack trace into locals `s1` and `s2` and then falls through. Nothing reports the failure, so whatever runs next probably goes on to zip a half-written or stale pdx.xml into the package. I'll rethrow with a bare `throw;` so the original stack trace is kept, and add a comment saying why. I'll leave the two locals alone. They are harmless, and a debugger can still stop on them.

`ImportNodeFromPartialXmlFile` opens a `FileStream` on pdx.xml and closes it only at the end. If `xmlDoc.Load` throws, the handle stays open, and later attempts to rewrite or zip the file may fail. Wrapping the stream in a `using` block fixes that. The explicit `Close` inside can stay, since a second dispose does nothing, and the returned `XmlElement` comes from the in-memory document, so closing the stream doesn't affect it. The zipping method has the same issue. `CreateArchive` is followed by a series of `AddFileToArchive` calls, and `CloseArchive` only runs if all of them succeed. I'll put the adds in try/finally so `CloseArchive` always runs. `CreateArchive` stays outside the try, because if it fails there is no archive to close. One thing to watch: if `CloseArchive` itself throws in the finally, it hides the original exception. I accept that for now but should check how `ZlibZipper` behaves when an archive is only partly written.

A test should build a package whose pdx.xml cannot be written or parsed and check that an exception comes out instead of a package being produced. Afterwards, the pdx.xml and the archive path should be free to delete or overwrite. Another test should point an attachment at a missing file, expect the add to throw, and check that the archive file is still released.